In the Diffuser branch of the group-rebuilding code, the local variables are named `subduct` and `subduct3`. Those names don't say what the values are, so the logic is hard to follow. Rename them to describe their roles: the diffuser's parent duct and the root duct reached from it. Behaviour must stay exactly the same.

When the item is an IGeometryComm whose ObjectType is "Diffuser", the code casts it to a Diffuser. It then takes its geometry parent under this.CurrentContext, casts that to NewDuct, and removes Childgroup from ParentGroup. If the parent under the passed-in context is not null, it calls GetRootDuct on that duct and passes the result into ductChilds. The name `subduct` hides that the value is the diffuser's direct parent. `subduct3` suggests a numbered series that does not exist here, when the value is really the root of the duct tree. I'll rename them to `parentDuct` and `rootduct`.

This is a naming change only. The same calls run in the same order with the same arguments, so no test needs to change; existing tests for diffuser grouping should still pass. One oddity stays as it is and still needs a look. The cast uses this.CurrentContext, but the null check and GetRootDuct use `context`. If the two differ, parentDuct could be null while the check passes. Changing that would be a behaviour change, so it doesn't belong in this rename.